The service-layer collection wrappers no longer compile. They pass their own `Filter` value straight into the business-layer collection constructors, which expect the business layer's own filter enum. Loading user BCC email details and similar collections through the service layer should work again, with the correct filter reaching the query.

`SlUserBccEmailDetailCollection.Load` takes the service layer's `Filter`. It forwards that value and `args` into `new BusinessLayerUserBccEmailDetailCollection(filter, args)`. The constructor probably now declares its parameter as `BusinessLayerUserBccEmailDetailCollection.Filter`, a separate enum type. C# has no implicit conversion between two enums, so the call fails to compile. The fix is an explicit cast to `BusinessLayerUserBccEmailDetailCollection.Filter`, matching what the user and header collections do.

A cast keeps the underlying integer value. It is only correct if both enums list the same members in the same order, and that still needs checking for this pair. Where the values differ, as other wrappers apparently do for supplier codes, mapping by name is the safer route. The `args` still go through unchecked, so their count and order must suit the chosen filter.

The `DAL.Database` and `DAL.Data` usings look unused now and can go.

A test should load each filter value and confirm that the business collection receives the member with the matching name.